Several handlers and helpers in the hexagon map code misspell their own names. The clear, item-effect and reset completion callbacks say "Compete" where "Complete" is meant. The ZhiBi fly helper and its related field say "Form" where "From" is meant. The comments that describe the clear flow repeat the same misspellings. This makes the code harder to search and easier to misread. A reader grepping for "Complete" misses the very callbacks that finish a clear. The names and their references should be spelled correctly throughout, with gameplay behaviour left exactly as it is.

ClearOne should send every cleared tile to OnClearActionCompete exactly once. Effect-driven branches pass it as the PlayEffect completion callback: bombs, WangGe, SuoTou and coloured LaoTou. Timer-driven branches schedule OnClearActionCompete_Timer instead: YaoShi, ZhiBi, ShiKuai, ShiKuai2, the ice tile and the default. The timer wrapper then calls OnClearActionCompete, and that method decrements the counter that ClearOneStatus increments.

Item effects use the same naming. OnXiaoGuoActionCompete is the mFab_Daoju completion callback. Ext_ItemFunction has its own private method with the same misspelled name. SetRef passes OnResetCompete, and a separate _Timer_Nothing variant is queued from the movement code. ZhiBiFlyFormFangXiang is called from the clear-complete path and from two places in the ZhiBi handling. A private field, tZhiBiLastFormFangXiang, carries the same "Form" slip.

Nothing here is broken at runtime. The problem is only the names. The comments in ClearOne state an invariant that every branch must reach OnClearActionCompete, so anyone adding a branch has to find and spell that name correctly. A typo'd name buried in an invariant is exactly what a maintainer will search for wrongly.

I will rename outright rather than add correctly spelled wrappers that forward to the old methods. Wrappers would leave two names for one callback. Callers could then pick either name and drift apart. All uses are method-group delegates or direct calls inside this partial class and Ext_ItemFunction, so a straight rename keeps everything in one place. Every declaration, call site and comment moves together: the "Neither passes OnClearActionCompete" note, the "never reaches" notes in the bomb and LaoTou colour branches, the XiaoGuo chaining note, and the ClearOneStatus doc comment. OnResetCompete and its depth comment follow too, as do both _Timer variants and the field. If a comment kept the old spelling, it would point readers at a name that no longer exists.

The main risk is anything that binds to these methods by string rather than by symbol. Unity can do this through SendMessage or Invoke, through an NGUI EventDelegate serialized in a prefab or scene, or through an animation event that names a method. The compiler would not catch such a reference, and after the rename the callback would silently stop firing. That would leave mCurClearCount unbalanced and the clear stuck. Before finishing, I still need to search the assets and scenes for the old names. The two OnXiaoGuoActionCompete methods are unrelated private members in different classes, so each is renamed on its own, and neither refers to the other. The Chinese comments and the mClearStaus spelling are outside this cleanup and stay as they are.

Verification is mostly about behaviour staying the same. The project must compile with no remaining references to the old spellings. A test should check that each ClearOne branch still brings the clear counter back to where it started exactly once, including the timer paths and the Timer tile's flight that ends through the onFlyFinish timer. It should also check that the item effect and the SetRef recolour still fire once, even though each plays two layered animations.